The static helper class that prepares C++ source before conversion is called `_g468`. That name says nothing about its job. It detects C++/CLI input, rewrites multi-line block comments, handles pragma-style directive lines, tracks per-file line endings and registered names, and manages declspec property accessors. Callers across the preprocessing passes, the converters, naming, reset logic and the unit tests all refer to it by this name. Please give the class a descriptive name so the code reads clearly. Its behaviour must stay exactly the same.

Many places call static members on `_g468`. Several file-based and snippet entry points use `ContainsManagedCpp` to reject C++/CLI. Each freshly split set of lines, include and header lines among them, goes through `Copyright_LorriVik_g511`. The line loops call `_g553`, and both converters call `_g514`. `ArrayConversion` asks `IsRegisteredName`, `PythonNaming` uses `DeclspecAccessorName`, `ConversionReset` calls `ClearDeclspecProperties`, and the folder conversion uses `Copyright_LorriVik_g552`. None of these call sites says what kind of object it is talking to, and that makes these passes hard to follow.

I'll rename the class to `SourcePreparation` and update every reference to match. There are two other options. A forwarding wrapper would leave two names for the same thing. A using-alias would hide the old name in each file without getting rid of it. Neither one cleans up the code. I'm leaving the member names as they are, even the unclear ones like `_g553`, `_g514` and the `Copyright_LorriVik_*` methods. That keeps this step purely mechanical and easy to review, and they can be renamed in a separate step. No call changes its arguments, its ref/out parameters or its control flow, so behaviour should be identical.

The risk is a reference I miss. The compiler will catch direct uses in C# files, so the build has to pass cleanly. I still need to check for anything that refers to the class name as a string, such as reflection, logging or configuration, because the compiler won't flag those. The existing tests in `StatementAndCleanupTests` already go through this class. They cover C++/CLI detection, statement splitting and operator normalisation in `_g514`, block-comment rewriting, `#pragma` replacement and the line-ending map. They should switch to the new name and keep every assertion unchanged, which confirms that only the name changed.